The APLUS context menu carries its own copy of the logger menu the CAM also uses: reading the logger, the tables submenu with one entry per logger group, the selection form and the grid window, and the progress text. The two copies drift apart, and every fix has to be made twice. The APLUS menu should keep only what is its own, the import-files entry and its progress, and share the rest with the other logger devices. Item order, texts, language switching, checked state and percent display must stay as they are today.

Today AplusDeviceMenu derives from DeviceMenu and builds everything itself. It creates readLoggerItem, importFilesItem and tablesItem, and fills the tables submenu from DeviceTableAplus.LoggerGroups. It keeps its own percent, and its public, non-virtual UpdateLanguage sets the texts. Clicking a group asks the device for its TableInfo, opens a TableSelectionForm and then ShowTable, which reads the rows into a DataTable and puts a CbDataGridView into an MdiChild. Apart from the import entry, this is the same menu the CAM needs. The CAM now uses the shared LoggerDeviceMenu directly, built with its own logger groups, and LoggerDevice provides GetTableInfo and TableName for both.

So I derive AplusDeviceMenu from LoggerDeviceMenu and pass Device and DeviceTableAplus.LoggerGroups to the base constructor. The read-logger item, its click handler, the tables submenu, tableItem_Click, ShowTable and percent all move to the base. That means readLoggerItem and percent have to be protected there, because SetChecked and SetReadLoggerCheckedItems here still use them. I keep the typed device field, since importFilesItem_Click needs DeviceAplus.ImportLoggerFiles. I could have kept a separate APLUS copy and only shared the table window, but LoggerDevice.UpdateLanguage casts DeviceMenu to LoggerDeviceMenu. Probably DeviceAplus is a LoggerDevice too, which I still need to check. If it is, the APLUS menu has to be a LoggerDeviceMenu, or a language switch fails at that cast.

The constructor order is the trap. The base constructor probably calls UpdateLanguage, which is now an override that also sets importFilesItem.Text. In C# the base constructor runs before the derived constructor body, so importFilesItem would still be null at that point. I create importFilesItem in its field initializer instead, because field initializers run before the base constructor. I note why in a comment, so nobody moves it back. The constructor body only hooks up the click handler and calls Items.Insert(1, importFilesItem). That keeps the old order of read logger, import files, tables, as long as the base adds the read-logger item first. I need to confirm that.

For SetChecked, the base sets the read-logger item's checked state and its text. The override then sets the import item's checked state, resets its text, and appends the percent only when importFiles is set and readingChecked is not. This matches the old rule, which put the percent on the read item whenever reading ran and on the import item only otherwise. I still need to confirm that the base adds the percent to the read item under the same condition, so that an APLUS reading shows its progress exactly as before.

SetReadLoggerCheckedItems stays here, because it has to pass the import item's state into SetChecked. UpdateLanguage becomes an override that calls the base first and then sets WORD_IMPORTFILES. The using lines for System.Data, RennoMex.AlsaRa and RennoMex.Data are no longer needed. The CAM's own menu class has gone away, so anything else that referred to CamDeviceMenu still needs a look.

A test should construct the APLUS menu and check three items in the order read logger, import files, tables. Each should have its text set without an exception, and the tables submenu should hold one entry per APLUS logger group. SetChecked(true, false) should put the percent only on the read item, SetChecked(false, true) only on the import item, and SetChecked(false, false) on neither. A language switch through the device should update all three texts without a cast failure. Clicking a group should still open the selection and then a grid for the APLUS table.